Stage_4's hurdle list includes a table, but building that stage stops with "no such hurdle: table". The table should play as designed. The runner draws a first gesture row and flips the table. Time then slows for a second row. Drawing it in time leads to the success branch and its points, and drawing too late leads to the fail branch. Either way, time returns to normal afterwards. The rival should take exactly one branch of its own, and the bullet-time effects should fire on the correct frames. Separately, on long courses the goal line has to stand beyond the farthest hurdle rather than at a fixed spot.

The hurdle builder switches on the kind, meaning the name without its "_N" suffix. Today it knows ice, obstacle, wall and up_floor. Each of these goes through the shared Gesture helper with a type number and its success and fail animation and stop scripts. Anything else throws ArgumentException "no such hurdle: …", which is how Stage_4 fails. The goal is a 40×400 trigger with the endpoint script, placed at a fixed x of -10000 whatever the hurdle list says.

The table does not fit the Gesture helper. It needs two gesture phases. The first is an ordinary GestureAllocator row on a gesture_start object, with a gesture_start_detector of hurdle type 1. Its trigger points start the flip through main_player_success or failed and main_enemy_success or failed. The second phase is a BulletTimeAllocator that slows time, shows two more recognisers and opens the after points. So I'll give the table its own builder instead of adding parameters to Gesture. I'll also add a small helper for a trigger point. The helper places the box, attaches an optional script and gives the point a ten-frame speed table: enemy_speed_control for the rival and character_speed_control for the runner. The first-phase points sit at -150 with speed 300. The after points sit at -700 with speed 400 and carry type3_player or type3_enemy. Their isSuccess and hurdle_type are set to the table success-after or fail-after value, and character_speed is -1. The BulletTimeAllocator takes its two recognisers from the gesture_random list under /UI/gesture_manager, indexes 2 and 1. That lookup assumes the UI already exists when hurdles are built, which I still need to check in the build order. I'll set success_point to 500, gesture_time to 2 and always_success_time to 0.5. I'll give it two-slot target animation arrays, which are probably filled later by the allocator itself. HurdleCenter and parent_utility go on the root as with the other hurdles.

One limitation is worth a comment. Each table's allocator answers any flip by the runner, so a stage can hold only one table. I'll note that next to the builder rather than build per-table routing that no stage needs.

Two runtime fixes belong with this change. First, the BulletTimeAllocator's rival branch checks the rival's current animation against the targets and then judges and activates an after point. Nothing stops it from doing that again on later frames, so the rival can take a branch repeatedly or take both. It should also require that neither ani_enemy point is active yet. Second, CharacterActionManager.bullettimeFrameCheck tests before-success on state 22 and before-fail on state 25. Those numbers should probably be 23 and 26 to match the table states. The after-success and after-fail branches also appear to have their effect indices the wrong way round: success should set 27 and 28, and fail should set 29 and 30.

For the goal, the wanted rule is 2000 past the farthest hurdle whenever the course runs past 8000. I'll walk every hurdle element in the list and keep the minimum of the current x and -position_x - 2000. Starting from -10000 means short courses keep the old spot, and a list with no hurdles leaves it unchanged. I need to call this after the endpoint exists and hand it the same list document.

A test should build Stage_4 and set the rival's success_probability to 0.5 with no only-success help. After the first row is drawn, the runner should reach type6_before_success, a gesture should still be shown, and Time.timeScale should be 0.125. Then it should cover both paths. Drawing the second row should reach type6_after_success with 700 points. Not drawing it should reach type6_after_cancel with 200 points. In both cases timeScale should be back to 1. The before effect should have spawned, and the matching after or after-fail effect should spawn half a second later. Exactly one of enemy_after_success or enemy_after_fail should exist, and no engine errors should be logged.